When a room tutorial hands off to the door and the player leaves the loadout room, the tutorial's completion handling still runs after the room has been left. Completion should happen only while the loadout is still the active state.

Today the coroutine walks the current level's tutorials and, at the top of each iteration, stops if the GameManager's topState is no longer this LoadoutState. It then plays any LOAD_OUT_READY tutorial and calls DoTutorialComplete right after PlayTutorialCo returns. The state check therefore runs before the play, not after it. If a tutorial ends with the player going through the door, the state has already changed by the time play returns, yet DoTutorialComplete still runs for a room that is gone. The early exit only happens on the next iteration, and even then only if a later tutorial exists.

I'll skip tutorials whose trigger isn't LOAD_OUT_READY before doing anything else. Then I'll play the tutorial and check topState between the play and DoTutorialComplete, so leaving the room ends the loop before completion runs. One consequence is that no check runs ahead of the first tutorial any more, so it plays even if the state has already changed. That is probably fine because the coroutine starts from this state, but it is worth a look. A tutorial cut short by the door is also not marked complete. A test should drive the tutorial chapter to its second level's door step and confirm the game moves on cleanly.